In the routine that reads a value for each data column from the form's controls, the combo box, check box and radio group branches each store the control they find in the shared variable `c`. Nothing in those branches reads it, so the assignments are noise and probably draw "value assigned but never used" warnings. I want them removed, with no change in the value collected for any control type.

For each column the code walks an else-if chain. It looks up a control by a name prefix plus `column.ColumnName` and pattern-matches it to a type. The first branch writes the found control into `c` and then reads `c.Tag` to check for the "$" money marker, so `c` is needed there. The combo box, check box and group box branches also write into `c`, but they only use their own bound variables: `cmb`, `chb` and `rg`. Those writes are dead stores. A reader may think something later depends on `c` being the last control looked up.

The fix is to match the result of `controls.Find(...).FirstOrDefault()` directly with `is ComboBox cmb`, `is CheckBox chb` and `is GroupBox rg`. The first branch's assignment stays as it is. One thing needs checking first: whether any code after the chain, or on a later loop pass, reads `c` and expects the combo, check or radio control. If it does, that code would now see the earlier lookup result instead. Lookups and branch order stay the same, so a test should confirm that text, money, combo (+I, +V and plain text), check box and radio group controls still produce the same `sValue` for each column.